Calling ⎕SKD ToArray on a freshly created, empty instance should give a 0 by 2 result, but it does not keep the key/value pair shape. Code that handles this result should work the same way when the dictionary is empty.

Today the ToArray branch builds outVal by picking each key/value pair into it and demoting each one. It then calls IpDemote and relies on disclose to turn the vector of pairs into an n by 2 array. When the instance has no entries, nothing is picked in. The empty vector then has no pair prototype, and disclose has no shape to work from, so the result is probably an empty vector instead of 0 by 2. The fix is to set the prototype to an empty key/value pair when Nelm is 0, before IpDemote. I build that pair through KeyValuePairToAval with an empty string key and an empty char value, so the prototype goes through the same path as real rows. This is better than special-casing the shape after disclose.

The later branch also gathers the dictionary's values into outVal and has the same gap. For that one, an empty char vector prototype is enough. The test should check that ToArray right after Create has shape 0 2.